In titleControl, the local variables in CheckWalls use leading underscores (_result, _hit). That clashes with the naming style wanted for locals and makes the method harder to read. Rename them to plain names without changing how wall detection behaves.

CheckWalls sweeps the rigidbody along new Vector3(myDir,0,0) over 0.05f. It returns true only when the hit object's layer is 18, the walls layer. The locals _result and _hit carry an underscore prefix. That reads like a field convention and doesn't fit method-scoped variables. The fix is purely cosmetic: rename them to result and hit. The SweepTest call, the layer check, the comment and the return path stay exactly as they are.

I'm deliberately not simplifying the logic, even though it invites it. The redundant else branches and the default initialisation could collapse into one returned expression. Doing that in the same change would mix a behavioural-looking edit into a rename, so I'm keeping the structure intact. Both names are local, so no other code needs to change. The name hit doesn't appear to collide with any member here, but that still needs a quick check. A test, if any, should only confirm that CheckWalls still returns true against a layer-18 collider within range and false otherwise.